The mask-option view models, including the NY8 user control that exposes BuildInCapChanged, are built on the in-house Quaneno.Gui.Wpf.Core.Mvvm layer. They should run on MVVM Light instead, compile cleanly, and keep their current property-change and callback behaviour.

This view model imports Quaneno.Gui.Wpf.Core.Mvvm, probably for its base type and change-notification helpers. It also exposes BuildInCapChanged as a plain Action that the owner sets. The doc comment says null is allowed and is simply skipped. I am switching the import to GalaSoft.MvvmLight. Before I do, I still need to check that the members this class calls, such as the property-raising helpers, exist in MVVM Light with signatures that fit.

With both System and GalaSoft.MvvmLight imported, a bare `Action` will probably be ambiguous or resolve to the wrong type. So I write System.Action explicitly. A file-level alias would also work, but spelling out the type on the property is clearer. I apply the same fix to the sibling view models that expose parameterless callbacks. Generic Action<…> properties differ in arity and probably need no change.

Tests should confirm the following:
- The project builds.
- Changing the capacitor with BuildInCapChanged left null does not throw.
- An assigned callback is still invoked.
- Property notifications still reach the view.